After an NFC write in the app, callers don't learn the outcome. A finished write never raises the completion notification that other NFC actions use, and the stored write result does not show whether the write worked. Callers need both to react properly after writing a tag.

In the event handler, the WriteFinished case only clears NFCTagFound. So anyone waiting on NFCActionFinished after a write is never told it completed. I'll invoke NFCActionFinished with true, as the read-completion path probably does (that needs a quick look). In the write routine, a task loops while NFCIsInaction is true and cancellation hasn't been requested. After that task ends, the code goes straight to StopListening and the Android-specific handling. WriteResult is never set there, so its value doesn't reflect this attempt.

I'll set WriteResult right after the wait finishes and before listening stops. It should be true only if NFCErroFound is false and the token wasn't cancelled. Then a timeout or cancel counts as failure even when no error event fired. A test should check three cases: a normal write raises the event and yields true, an error yields false, and a cancellation yields false.